CPU percentage is worked out in two separate places: the watcher loop's own-process CPU, and the per-process CPU in the system sampler. Each has its own inline copy of the formula. They should share one calculation so the two readings cannot drift apart.

In WatcherLoop, the self CPU figure divides the delta of TotalProcessorTime by the wall-clock delta in milliseconds. It then divides by Environment.ProcessorCount and multiplies by 100. The result is null unless a previous sample exists and now is later than _lastCpuAt. RealSystemSampler does the same sum per process, with its own elapsedMs > 0 guard, and also sorts its top lists separately. I am moving the sum into a shared helper in the SystemMonitor namespace, MonitorFormat.CpuPercent(busy, elapsed, processorCount). Both callers will use it, and WatcherLoop needs the new using.

The sampler is losing its elapsed > 0 check, so the helper must handle a zero or negative elapsed time itself, probably by returning null. WatcherLoop keeps its own now > _lastCpuAt guard, so its behaviour there should not change. Tests should check that CpuPercent gives the same value as the old formula for ordinary inputs. They should also pin down what it returns for zero elapsed time and for a single processor.